When a Yupoo category is given as the start address, only the albums on the category's first page are listed. Anything on later pages is silently skipped, unlike owner listings, which already walk every page. Category listings should follow the "last page" link and list the albums from all of their pages in page order. A related listing test should also confirm that the jump link in a listing's search area is requested.

In the Yupoo category branch the site names itself "categories-…", then adds the result of v_query4CategoryPage(startUrl) straight to PreviewAlbums. The comment there says categories read only the start page while owners walk the later ones, so the gap is deliberate but unwanted. Rather than add a separate loop in that branch, I want categories to go through the same kind of paging walk that owners use. I'll call www_queryPreview4Category(startUrl), which should read the start page, find the cls_last "尾页" link and fill PreviewAlbums from each page. The dialog and cancel handling after it stay the same. I still need to check how page addresses are built. In the test the last-page href points at /categories/5?page=2, but the second page is served as list.html?page=2. So the walker probably takes the page number from that link and appends it to the start URL instead of fetching the href as written. A category without a last-page link has to fall back to the start page alone.

The existing Yupoo test should gain a cls_last link and a second page holding album 10. It should assert that PreviewAlbums comes out as albums 9 then 10, which pins both the paging and the order. In the earlier listing test I'll add a bdrcnd-search block with a "skip" anchor next to the page-next link. The test should assert that skip.htm is requested as well as the listing, so that link stays covered.